Across the ProgramRelayFBD sources, many files still import namespaces and declare using-aliases that nothing in them uses anymore. This is especially true of the Jalmenex.ExternalInterfaces sub-namespaces. The noise clutters the headers, hides which dependencies each file really has, and makes future namespace moves harder. Please clean it out without changing behavior.

In this file the header imports Jalmenex.ExternalInterfaces.ProgRelay and declares a MacroTable alias for a Dictionary of string to Jalmenex.ExternalInterfaces.MacroParameters. I believe nothing in the file refers to MacroTable or to any type from the ProgRelay namespace, so both are probably dead leftovers. That still needs confirming by searching the body. The same pattern repeats across many files: stale imports of sub-namespaces like Compile, Enums, Helpers, Extensions and UI.*, plus aliases such as VariableChangesType, PersistDocument, SystemColors and ImageList.

I'm deleting the directives rather than trying to consolidate them, because the point is to show only real dependencies. The risky cases are extension methods, since an unused-looking Extensions or Helpers import can be what brings them into scope. The other risk is an alias that shadows a same-named type, like SystemColors against System.Drawing or ImageList against System.Windows.Forms. Dropping one of those could silently change which type binds. The check that matters is that the solution compiles cleanly with no new ambiguity errors and no change in behavior.